The CIP device editor code still lives under the PELTELOR.ElreVia namespace root, and it imports Core, LanguageModel, DeviceEditor, Serialization and Controls types under that root. The platform it builds against uses _3S.ElreVia instead. These files need to live under the _3S.ElreVia root and reference their dependencies there, so the editor compiles and links against the current assemblies.

This file declares its namespace as PELTELOR.ElreVia.DeviceEditorCIP and pulls in PELTELOR.ElreVia.Core, Core.LanguageModel, DeviceEditor, Serialization and Controls.Controls. Inside the Range32 cell handling, it also names types by their full path: the IConverterFromIEC returned by APEnvironment.LanguageModelMgr.GetConverterFromIEC(), and the TypeClass passed to GetInteger. A change to the using directives alone does not cover those fully qualified names, so I have to rewrite them to _3S.ElreVia.Core.LanguageModel as well. The namespace declaration also has to move to _3S.ElreVia.DeviceEditorCIP. If it doesn't, it will disagree with sibling files like IECParser, EdsCache and Helper, which move at the same time. The relative using DeviceEditorCIP.EtherNetIP resolves against the enclosing namespace, so it can stay as it is once the outer namespace changes.

A global alias or shim namespace is not an option here. The root identifier differs, so I have to rename every reference across the project. That includes the EtherNetIP and LocalAdapter sub-namespaces and inline qualified uses such as TypeClass.Bool in the parameter group code. In some files the PELTELOR.ElreVia.DeviceScan import gets dropped rather than renamed, so those files probably don't need it. A test is simply a clean build with no remaining PELTELOR references. I also need to confirm that any TypeGuid-registered types are still discovered after the move.